The BraviRen service class is cluttered with redundant code that makes it harder to read and review. Error-logging calls cast exceptions that already have the right type. Configuration values and split-string parts get `.ToString()` called on them even though they are already strings. Some events are copied into throwaway local variables just to be passed on. A nullable end time is wrapped explicitly, and one response is declared as null and then assigned straight away. Please tidy these spots so the code is easier to maintain. Runtime behaviour, logging and responses must stay exactly as they are.

This class has many catch blocks that each end with the same call to `EventServiceHelper.MakeLogEntry("ProcessingError", ...)`. Each one passes the caught exception through an explicit `(Exception)` cast. In the generic handlers the variable is declared `catch (Exception e)`, so the cast changes nothing. In the timeout handlers the variable is `marsTOException`, which is probably a subclass of `Exception`, so the cast there is an upcast that the compiler would do on its own. Elsewhere, `InitializeProviderEvent` and `UpdateProviderEvent` copy `this.providerEvent as MMSEvent` into a local variable only to pass it straight to `EventServiceHelper.CreateEvent`. The end time is assigned with `new DateTime?(DateTime.Now)`. In the sensitive-data masking code, `ConfigurationManager.AppSettings["SensitiveInfo"]` and the `xpathparameters` elements get `.ToString()` calls. None of this is wrong, but it is noise, and it hides the lines that actually do something.

My goal is to make this a strictly behaviour-preserving cleanup. I could refactor the repeated catch blocks into a shared helper, since the code almost invites it. I am not doing that here. It would change control flow, and it would make this change much harder to check line by line. Removing the redundancies one spot at a time keeps every edit local and easy to verify.

The main risk is overload resolution on `MakeLogEntry`. If the helper has an overload that takes a more specific exception type, or a plain `object`, then dropping the cast on `marsTOException` could bind the call to a different method. I need to look at the `EventServiceHelper.MakeLogEntry` overloads before dropping these casts. I also need to confirm what type `marsTOException` is declared as in each of the timeout handlers. If there is only one overload taking `Exception`, the calls bind exactly as before.

For the string calls, the `NameValueCollection` indexer on `AppSettings` already returns a string. The existing null check still guards the assignment, so `sensitivedataconfig` gets the same value. For `xpathparameters`, I should confirm it is a `string[]`, probably produced by a `Split`. Calling `.ToString()` on a string returns the same instance, so removing it is neutral. One difference exists: a null element would have thrown before and would now be assigned as null. `Split` does not produce null elements, so in practice the values are identical. The `Length > 3` bound check stays as it is.

The other edits are mechanical. `DateTime.Now` converts implicitly to `DateTime?`, so assigning it to `EndDateTime` stores the same value. Passing `this.providerEvent as MMSEvent` inline gives `CreateEvent` the same reference, or the same null, that the local variable held. Both calls still sit inside their existing try/catch blocks, so a failure is handled the same way. In `InvokeBraviRenForReturnPoint`, the response is first declared null and then immediately assigned a new `AdjustOrderResponse`. Merging those into one initializing declaration removes a dead assignment and changes nothing else.

No other file needs to change. Tests for this change should confirm that nothing observable moved. The timeout path should still mark the provider event as a failure, return the TIMEOUT status, and log through `MakeLogEntry` with the original timeout exception. The generic failure path should still log the caught exception against the event and return PROCESS_FAILURE. `UpdateProviderEvent` should still set `EndDateTime` and `Mode` before creating the event. Request masking should behave the same whether the `SensitiveInfo` setting is missing, empty or filled in.